When a slot's model string comes back empty, several module loops treat it as a real module. The tab-visibility loops only skip "NULL" and "NONE", so an empty slot can still reveal a measurement tab and tie it to a module that is not there. Also, a module with no description of its own can show the description left over from the previous module. Empty slots should count as absent everywhere, and every module should show only its own description or the standard warning.

The module-loading loop near the top already treats a slot as empty when sModelStr[j] is "NULL", "NONE" or "". The later loops over j from 1 to 4, which collapse the tabMeasData tabs and then re-show them one per slot, only check "NULL" and "NONE". So an empty string from the model query counts as present. That slot then gets its tab made visible and its per-module setup run against a module that does not exist. I'll add the same empty-string check to each of those loops so all the presence tests agree. I'm adding the same condition rather than a new helper because the pattern is already repeated inline, and three small matching edits are easy to review. I still need to search for any other place that tests sModelStr with only two of the three conditions.

The second problem is globalVar.sModuleDesc. It is a single global that carries over between iterations. When the query for one module sets nothing (only series 4, the 41L, is queried here), the next module inherits the last description. I'll reset it to "NULL" at the start of each counted module, so later code either gets that module's own description or falls into the warning path. That path presumably checks for "NULL", which I should confirm. A test should cover a mix of slots, some set to "" and some valid, and check that only the valid slots' tabs are visible. It should also check that a module without a description shows the warning and not the text of the slot before it.